The battle tests still patch forms by hand before they open them. They add the missing Button and slider components and build extra forms ahead of time, because the forms used to come up without parts their prefabs hold. Now that forms come up complete, these patches only hide whether the real forms work. Two things also lack real coverage. The battle log test only checks the raw history and never opens the log form. Winning a battle is not tested at all: the loot the party collects, the end and results screens, and the return to the map.

Right now a private helper, `Prepared<T>`, calls `GM.UIManager.CreateForm<T>()` ahead of time. It then walks the form's `UIButton` and `UISliderController` children and gives them a Button, or sets a `SliderExtended` into the private `_slider` field by reflection, whenever one is missing. The item-use, alchemy, inspiration, retreat-mage and party-retreat tests each call it for the confirmation, modal, end and results forms before they trigger the handler. Its doc comment gives the reason: `UIButton.Init` and `UISliderController` look up their component with GetComponent on their own object, and the placeholder children put it on a child. In the story tests, `PrepareStoryForm` and the loop that pads `MoralChoiceViews` exist for the same kind of reason.

Forms created by the UI manager now probably carry the parts their prefabs hold, since the story-form and moral-choice patching goes away in the same effort. So I plan to delete `Prepared<T>` and every call to it instead of keeping it as a harmless no-op. While it stays, a form that comes up broken would pass anyway, and the handlers should be the ones that create these forms. Each of those tests keeps the same flow: call the handler, then `PressOk` or wait with `RunUntil`.

The E15 comment says the log form cannot list History because the built form lacks its `AllowedCommands` set. If forms now come complete, that reason no longer holds. I want E15 to play a card first, using `PickSpellForHand` and the "PlayCard" handler followed by `Settle`, so that the history holds token commands. Then it calls "OnLogClick" and checks that `UIEncounterLogForm` is visible. Every `AddTokenCommand` in the history, and every `NextPhaseCommand` whose phase is a `PlayerPhase`, should appear in `LogEntryGroup.DataList`. No `SpawnEnemyCommand` should appear, even though the history still contains one. That pins the filter down in both directions. I also assert that the expected set is not empty, so the check cannot pass with nothing to compare. The rest of E15 (the game log file and the deck info toggle) stays as it is.

For winning with loot I plan a new test after E15. It picks an item type in the Curative group and records the party's quantity of it. It adds two of that item to the battle's own inventory, opens "OnLootClick", checks that `UILootForm` lists the type, and hides the form again so it cannot block anything afterwards. To win without scripting real combat, I queue an `EncounterDeathCommand` with the `Destroyed` death type for each enemy, iterating over a copy of `Battle.Enemies` because the list shrinks as enemies die. This is probably the same command that `AbilityLogic.KillEntity` produces, so the state check should move the battle to `WinPhase`.

Then I wait, with the same 1200 budget the retreat test uses, for the win phase and a visible `UIEncounterEndForm`. I assert that the enemies are gone and that `SM.GameLogic.IsPaused` holds, because the end form holds the queue. Clicking the end form's confirm should bring up a visible `UIEncounterResultsForm`. Confirming that should leave `CardBattleState` with an empty queue that is not running.

Last, the party should hold exactly two more of the item, which would come from the pooled loot if `PartyGetsBonusLoot` hands it over, and `GM.IsMapActive()` should be true. Using `before + 2` instead of a fixed number keeps the test correct if the starting party already holds that item. Every wait reports through `Why()`, so a timeout says where the flow stopped.